The VerificationRole model's insert, update and delete methods call Utils helpers (InsertASync, UpdateASync, DeleteASync) whose names don't match the shared helpers other models use. ResourceType, for example, already goes through Utils.I and Utils.K. The call sites are probably not resolving against the current Utils surface, and at best they keep a parallel naming scheme alive. VerificationRole persistence should build and run through the same common insert, update and delete helpers as the rest of the data layer, with no change in behaviour.

Today each VerificationRole method builds its SQL fragments and then hands them to a differently named Utils call. For insert these are the field list, parameter list, update list and a WHERE string. Update passes a diff list and a WHERE string, and delete passes only the WHERE string. The WHERE string has its leading " AND " cut off with Substring(5), and "=NULL" is rewritten to " IS NULL". Update returns null when fieldValuesDiff is empty, before any Utils call. The problem is purely the helper names. Across the models the same operations are being pointed at one set of entry points: Utils.I for insert, Utils.K for update and Utils.M for delete. Maintenance moves from CRUD to M, and SmsLog and the payment code move from ad-hoc names to K and I.

So I swap the three calls to I, K and M and keep every argument and its order exactly as it is. I'm not adding wrappers named InsertASync and so on inside Utils, because that would keep the divergent vocabulary the other models are shedding. I need to confirm a few things. I must take five strings and return what DTO.VerificationRole consumes, probably a SqlDataReader. K must take three. M must take a table name and a WHERE string and return an int, since VerificationRoleDelete returns Task<int>. I also still need to check the remaining files that call the old names.

A test should pin down four things. An insert returns the row mapped through DTO.VerificationRole. An update with no changed fields returns null without touching the database. An update with a change writes only the differing columns. A delete with an empty EntryID produces an "IS NULL" predicate rather than "=NULL", and it returns the affected-row count.